Calling GetHashCode on a project item entity throws a NullReferenceException when its Name is null, which breaks hashed collections and dictionary keys built from new or partially filled entities. A null Name should hash the same way a null Description already does.

Right now GetHashCode XORs ProjectItemId, Name and Description. Description is guarded: a null one becomes string.Empty before hashing. Name is dereferenced directly, so an entity with no name yet throws as soon as it goes into a HashSet or becomes a Dictionary key. The fix is to treat Name the same way as Description, substituting an empty string when it is null. I am choosing this over a fixed sentinel constant or skipping the field so that the pattern stays consistent with the neighbouring term and with the other entity classes, which need the same treatment. The comment saying a null Name throws also has to change.

One edge case remains on purpose: a null Name and an empty Name now hash the same. That is fine, because equal hashes are allowed for unequal objects. The hash is still built from mutable fields, so the comment about losing mutated entities stays accurate. A test should check that GetHashCode does not throw when Name is null. It should also check that the result equals the hash of the same entity with Name set to empty.